The result screen code is hard to read because of vague names. The helper that shows or hides the Mojack label is called `Message2`, so a reader cannot tell it apart from `Message` without opening it. The score-send success handler also stores a constant in a throwaway local before passing it on. Please make the names say what they do and drop the needless temporary, in this file and in the same kind of spots elsewhere. The screen must behave exactly as it does today.

In the result part, `Message2(bool)` finds the `Label_Mojack` object under `Menu` and toggles its `UILabel`. It is called in two places that share the same four-way logic, one when the screen is set up and one when the send state is refreshed. Each time it sits beside `Message` and `sendButtonActive`. Because of the name, anyone reading those branches has to look at the body to learn that it only deals with the Mojack label. A name like `MessageMojack` states this outright and pairs well with `Message`. I prefer renaming to adding a comment, because the comment would be needed at every call site.

The success branch of the send handler (`res.errorCode == 0`) sets `bool send = true` and then calls `GlobalGameData.SaveRankingTransmissionActive(send)`. The local does nothing, so I will pass `true` directly. I will keep the existing comment that only error code 0 marks the ranking as transmitted, because it explains why this is the one place the flag is saved.

The rename is confined to this class. `Message2` is private, and every call is in the two branch blocks. After renaming the definition and the eight calls, nothing else should point at the old name. I still need a project-wide search for the string "Message2", in case something reaches it through `SendMessage`. The calls here already use `SendMessage("OnEnable")` and `SendMessage("OnHover", true)` on other objects. In the same pass I will tidy similar names elsewhere: `num` becomes `count` in the trophy registration coroutine of `NetworkController`, and `root2` becomes `scoresRoot` and `num` becomes `place` in `HighScoreMenu`, with the comment that quotes the variable updated to match.

Nothing should change in behaviour. The flag values in each branch stay exactly as they are: in each block, false in both branches under the outer condition and true in both branches under its else. The saved transmission flag is still `true` on success. A test would go through the four combinations of the two conditions around each block, which I have not looked at closely yet. It would check that the Mojack label, the send button and `Message` end up in the same states as before, and that a successful send still stores the transmission flag as true.